Formula evaluation substitutes variable values incorrectly when one variable's name appears inside another's. For example, in "a+ab", substituting "a" also alters "ab", which corrupts the expression and gives wrong results. Only whole variable names should be replaced, so longer names stay intact.

Right now each key is looked up in tb2.Rows[0], parsed with double.TryParse into value, and then put into formula with string.Replace. Replace matches substrings, so any key that sits inside a longer key also overwrites part of the longer one. The existing comment admits this with the "a+ab" case. Ordering the keys by length would only work around it, and it would still break when a value's digits happen to form part of a later key. I'll use a regex that matches the key only when the character before it and the character after it are each either the edge of the string or one of + - ( ) * /.

I need Regex.Escape on the key, because names may contain regex metacharacters. Inside the character class, the minus has to be escaped. Whitespace is not counted as a boundary, so "a + ab" would not get "a" replaced. That needs a look against how formulas are actually written. Replacing with value.ToString() keeps the same culture behaviour as before. A test should check that "a+ab" with a=1 and ab=2 becomes "1+2", and it should also cover keys at the start, at the end and next to brackets.